The selected-content behavior breaks in two cases. When the parent selector's DataContext does not implement ISelectorViewModel, pressing on an item throws. When no modifier-key condition is set in XAML, the condition list is missing. The behavior should just skip these cases and keep working.

The press handler finds the parent selector and casts its DataContext to ISelectorViewModel with `as`. Nothing checks the result, so a selector bound to any other view model, or with no DataContext yet, produces a null, and the next use of it probably throws. I'll return early when the cast yields null, the same way the handler already bails out earlier. Because e.Handled is never set, the press keeps routing and the Selector's own selection still happens, so skipping the view-model call loses nothing beyond our extra notification.

ConditionModifierKeysProperty has no default list. If I gave the dependency property a default `new List<ModifierKeys>()` in its metadata, every instance would share that one list. So I'll set a fresh list in a new public constructor instead. The constructor also keeps the behavior creatable from XAML.

A test should cover a press under a selector whose DataContext is not ISelectorViewModel, and should check a freshly constructed behavior's modifier list is non-null, empty, and not shared with another instance.